When a query in the luminaire loading code throws, the catch blocks swallow or log the exception but leave the OleDb data reader open. That can block later commands on the same connection and leak resources. Readers should be closed on every failure path.

This routine runs several OleDb queries in sequence: the main luminaire lookup, then lookups for wattage and full description. Each one uses lvOleDbDataReader. When a query fails, the catch block sets aErrorCode to -1, logs the exception to the console, or does nothing, and then goes on. The reader that was open when the exception happened is never closed. An OleDb connection probably allows only one open reader at a time, so the next ExecuteReader on the same connection would probably fail as well. Each failure could also hold the reader's resources until the garbage collector reclaims them.

A using block or try/finally would be cleaner, but the variable is shared across sequential blocks and the happy paths presumably close it already. So the smallest consistent fix is to close it inside each catch. The reader may be null if the exception happened before ExecuteReader returned, so I null-check first. A test should force each query to throw and check that the following query still runs on the same connection.